When the player stands inside a door's open trigger and the door opens, closes or gets unlocked, the interaction prompt and the player's current door reference stay as they were. They only update when the player leaves and re-enters the trigger. So the player can be shown an "open" prompt for a door that is already open, or a stale locked prompt. The prompt and current door should refresh right after any of these state changes, without being rewritten every frame.

Each frame, Update compares `openRange` with `lastTriggered`. It only touches the prompt and `PlayerActionManager.currentDoor` on the frame the player crosses the trigger edge. The leaving case, `!openRange && lastTriggered`, clears `currentDoor`. The entering case probably runs on the opposite edge, picks the prompt from `isOpen` and the lock state, and sets `lastTriggered` true. That edge detection keeps the prompt from being rewritten constantly. It also means a door that changes state while the player stays inside never gets its prompt recomputed, because `lastTriggered` stays true and no edge ever occurs.

The simplest fix that keeps the edge-based design is to clear `lastTriggered` wherever the door's state changes. That covers both open paths that set `isOpen = true`, both of which reset `openLockside`, and both close paths that set `isOpen = false`. On the next frame the "just entered" branch then fires again and writes the right prompt for the new state. Comparing the current state with a cached state every frame would also work, but it duplicates what the flag already does. I also update the comment so it says the refresh happens after opening, closing or unlocking, not only on trigger edges.

There is one edge case to check. If the door changes state on the same frame the player leaves the trigger, clearing `lastTriggered` suppresses the leaving branch, and `currentDoor` may stay set. I still need to look at whether the open and close calls can happen outside the trigger. A test should cover several cases. Open a door while standing in range and check that the prompt changes on the next frame. Close it again and check the same. Unlock it and check the prompt. Walk out afterwards and check that `currentDoor` is null.